Created-object records whose item type is 单位 (unit) do not come out with a readable caption, unlike 人员 and 部门 items. Translating such an item should give the unit's name, and the example program should show a unit record next to the person and department records.

The example's created-object section loads a CreateObject document with one 人员 item and one 部门 item, runs CreateObjectInfoTranslator on it, and prints each item's TranslatedMessage. Unit items are probably handled by a query whose unqualified key field belongs, in the data dictionary, to some table that the statement never names. AttechFieldPrefix then prefixes the field with that absent table and the query fails, so the caption comes out wrong or empty. The cleanest fix is in the SQL helper, not in each translator. AttechFieldPrefix first collects the dictionary tables that appear as words in the statement. When a field's dictionary table is not among them, it uses a named table whose first key field has that name. Only the prefixing scan changes; the plain scan keeps calling DataTable.TableOfField.

In the example, I add a 单位 item with ID1 10 and ID2 0 so the demo prints a unit caption next to the others. The test should put a 单位 item after the existing three, with the captions array grown to four. It should pin the fourth caption to "财务部" and keep the earlier three, including the empty caption for the 2025-03 department item, unchanged.